Checking whether a dynamic object or ExpandoObject has a property means calling DynamicUtils.IsPropertyExist(data, name) as a static helper every time. It should be callable directly on the object as an extension method, so call sites read naturally and stay short.

Right now DynamicUtils is a plain, non-static class, and IsPropertyExist takes its first argument as `dynamic`. Callers have to go through the class name. Its body deals with the ExpandoObject case, whose members are only reachable through its dictionary rather than through reflection, and that logic stays as it is. To let callers write `obj.IsPropertyExist("x")`, the containing class has to be static, and the first parameter needs the `this` modifier.

An extension method cannot extend `dynamic`, so I am changing the parameter type to `object`. One catch follows from that. C# does not resolve extension methods on expressions typed `dynamic`, so a caller holding a `dynamic` variable must cast it to `object` first or keep using the static form. Existing calls like DynamicUtils.IsPropertyExist(x, "p") still compile, because an argument of type `dynamic` converts to `object`. Marking the class static would break any code that creates or inherits from DynamicUtils, so that still needs checking. A test should cover both an ExpandoObject and an ordinary object through the extension syntax, for a property that exists and one that does not.